The add-in's ribbon has several buttons that are each supposed to open a particular form, but nothing checks that this wiring works. A renamed control id or a bad dispatch could leave a button dead or opening the wrong window, and nobody would notice. I want coverage confirming that each form button opens exactly its own form.

Right now AddinTests checks things like key availability and the row limit, but it never drives the ribbon's OnAction for the buttons that open dialogs. The mapping from control ids to form classes is loose. btnTableMatching opens FormMutipleBooksToOneSheet, btnExportXls opens FormMutipleTextToOne, and btnTableGroupBy opens ExcelSearchReplace.SearchReplaceForm. That makes it easy to break without noticing. I'll write one table-driven test that holds a dictionary from control id to expected form Type. For each entry it calls _addin.OnAction with a RibbonControl, looks in Application.OpenForms for forms of exactly that type, asserts there is just one (using the key as the failure message), then closes it so the next pass starts clean.

Some forms probably want a selection or data on the active sheet, so I first fill A1:B2 on the first worksheet. Everything runs inside a DialogAnswers scope so no message box stalls the test. I compare types with Is, not with names, because the two SearchReplaceForm classes in different namespaces would otherwise be confused. The file-tool tests get the same kind of test, keyed by type name.